CollectionSet says it is IEnumerable, but enumerating it does not work today: there is no way to get an enumerator, and the rarity enumerator lacks the members an IEnumerator needs. Callers should be able to foreach over a set and get each rarity in order, from very common to very rare.

CollectionSet declares IEnumerable, but it does not provide GetEnumerator. The nested RarityEnumerator declares IEnumerator, yet it only has an empty Reset and an empty constructor. It has no Current and no MoveNext, and it never stores the set it is handed. So neither interface is actually met. I will add GetEnumerator and have it create a single RarityEnumerator on first use, keep it in m_rarity_enumerator_instance, and call Reset on it each time it is returned. Creating a new enumerator on every call would be the usual approach. Reusing one cuts garbage in a MonoBehaviour, but it means two nested foreach loops over the same set would interfere with each other. I accept that limit.

Reset puts m_current_rarity at (RarityTypes)(-1), one before the first value. MoveNext increments it only while it is below SIZE. It returns true while the value is still a real rarity, so repeated calls once the end is reached stay false and do not overflow. Current boxes the enum. A test should check that foreach yields every rarity once, in ascending order, and stops before SIZE. It should also check that a second enumeration starts again from the beginning.